The bomb explosion check in XPilot treats sequence index 0 as the empty, passable cell. It ignores the configurable emptySequenceIndex, so levels whose empty cell sits at a different index misbehave. The out-of-grid top/down defaults also have their signs backwards. Scenes should work with the defaults and their own sequence layout.

Right now the trigger handler decides whether the bomb explodes by checking isCell.CurrentChildIndex against a hard-coded 0 and against finishSequenceIndex. XPilot already exposes emptySequenceIndex, but this check never reads it. I want to reorder the scene's cell sequence to land, sea, finish, with sea at index 1 and emptySequenceIndex set to 1. Under the current check, a bomb entering a sea cell would explode and a bomb entering land would pass. So the check has to use emptySequenceIndex instead of the literal 0.

Separately, outOfGridTop defaults to -10 and outOfGridDown to 10. Up in world y is positive, so those are inverted, and the scene builder currently overrides both. I'll fix the defaults to top 10 and down -10 and drop the overrides from the builder.

Tests should pin down the following. With emptySequenceIndex set to 1, entering an index-1 cell is safe. Entering the finish cell never triggers an explosion. Any other index kills the tween and explodes. The default out-of-grid targets put "up" at positive y.